In the XML report, a violation's file attribute is built by turning the package name's dots into slashes and appending the bare file name. This produces wrong locations when a source file's directory doesn't match its package. The report should give the file's real path, falling back to the package path only when no file is known.

Right now the violation writer takes message.getFileName() and, when it isn't null, writes the package name with dots replaced by slashes, then '/', then the file name. If it is null, it writes only the slashed package. That assumes the file name is a bare name sitting under a directory tree that mirrors the package. The position-handling code elsewhere is moving to taking the file name from the position's file path instead of the compilation unit's name. Once that happens, prefixing the package would double up or misplace the path. So when a file is present, I write it unchanged.

I keep the null branch as it is, writing the slashed package. The audit side now uses getQualifiedName for the package, so it probably still yields a dotted full name. A test should pin two cases: a message with a file path gets exactly that path in file=, and a message with no file but package com.x gets file="com/x". The surrounding comment needs updating too.